The friend-info screen in the main UI places a friend's equipped items into six display slots by matching raw slot numbers like 3, 5, 1, 2, 8 and 9. The same mapping is copied into three places, and nothing says which piece of equipment each number means. That makes it hard to review, easy to get wrong when one copy is edited, and likely to break quietly if the equipment slot numbering changes. I want the mapping written in terms of the named equipment slots, with every item still landing in exactly the same display slot as it does now.

Right now, in three places in this UI class, a loop over a friend's equipment reads each entry's `e.Key` and switches on the bare numbers 3, 5, 1, 2, 8 and 9 to pick display slots 0 through 5. It then calls `slots[slot].Setup(e.Value)` after checking the index against `UI_FriendInfo.instance.slots.Length`. All three switches are identical. None of them says what the numbers stand for. A reader has to know that 3 is the head weapon and 8 is the arm weapon.

The equipment system probably already names these positions as members of `EquipCtrl.EquipSlot`. So the fix is to use those members as the case labels: `EQUIP_HEAD_WEAPON`, `EQUIP_ARMOR`, `EQUIP_LEG_ACCESSORY`, `EQUIP_HEAD_EXPENDITURE`, `EQUIP_ARM_WEAPON` and `EQUIP_ARM_ACCESSORY`. The order stays the same, so each still maps to display slot 0 through 5. The key is compared as a `short`, so each label becomes `(short)EquipCtrl.EquipSlot.X`. Casting an enum constant gives a compile-time constant, so the switch still compiles. I need to confirm that those members really have the values 3, 5, 1, 2, 8 and 9. If any differs, this stops being a pure rename and would move items into the wrong slots.

I could instead cast `e.Key` to the enum once and switch on plain enum members. I could also pull the three copies into one shared mapping helper. Either would be tidier. But both change more code than this task needs, and a helper changes the shape of all three call sites. Casting each label changes only the labels and keeps all three blocks matching, so they are easy to compare. Merging the copies can come later if anyone wants it.

Two pieces of behaviour are not touched here. First, `slot` starts at 0, so any key outside the six named slots still falls through to display slot 0. Second, the bounds check reads the `slots` array on `UI_FriendInfo.instance` while the index goes into `slots`. Both behave exactly as before. If either needs fixing, that should be a separate change, not something buried in a rename. I should check whether other files compare equipment keys against these same literal numbers, since they would probably want the same treatment.

A test should check that each of the six named members still maps to the same display slot the old literals did. It should also check that the underlying values of those members are 3, 5, 1, 2, 8 and 9, so that a later change to the enum fails loudly instead of quietly reshuffling the friend-info view. A key outside the six should still go to slot 0, as it does today.